If LanleDorAppleApp or LanleDorAndroidApp holds a name that the interface's application list for that platform does not contain, saving the smartphone app selection crashes. Instead, an unknown name should select nothing for that platform and leave it unchanged.

Right now I fetch the Apple and Android application lists from api.GetSmartphonesApplicationsList and use FirstOrDefault to pick the entry whose Name exactly equals the configured LanleDorAppleApp or LanleDorAndroidApp. I then set IsSelected on the result without checking it. The comment assumes the configured name is always one that the interface lists, but nothing here enforces that. A stale setting, an app renamed on the interface side, or a null name gives a null match, and the property set throws a NullReferenceException.

The smallest fix is to guard each IsSelected assignment with a null check and still store the possibly-null selection under the fixed keys "AppleApplication" and "AndroidApplication". I could validate the names earlier or throw a clearer error, but the wanted behaviour is that an unknown name leaves that platform unchanged. Whether a null value in data actually means "unchanged" to the receiving API call still needs a look. I also update the comment so it matches. A test should cover an unlisted name on each platform on its own and confirm two things: nothing throws, and the other platform's valid selection is still marked and sent.